One assertion in the test class passes its arguments to Assert.Equal in the wrong order: the actual product code comes first and the literal comes second. A failure would then report expected and actual swapped, which confuses anyone reading it. xUnit's analyzer also flags this. The assertion should follow the expected-then-actual convention.

The last assertion of this test checks that d.Elements[0].OptimaKod equals "5900000000024". It passes the property value as the expected argument and the constant as the actual one. When they match, the order makes no difference. On a mismatch, though, xUnit's message would call the real code the "Expected" value and the hard-coded barcode the "Actual" one, which points whoever reads it the wrong way. xUnit's analyzers flag a literal given as the actual value, and that warning is probably also showing up while the new KsiegowoscTests file is being added.

The fix is just to swap the two arguments so the literal comes first, matching the other Assert.Equal calls just above it, which already put the expected values 10L, 1L and 12.5 first. The test's meaning stays the same, so no other assertion or setup needs to change. Nothing new needs pinning down beyond the same equality.